The event setting form control still uses the old names for the setting type and for the page input-check result. The shared code now spells the event setting type `SettingType.Event`, and page checks report through `AppCheckResult`, the result type the new label-relation and page controls already use. As things stand, this file is out of step with its neighbours and probably no longer compiles. It should use the current names and keep its behaviour exactly as it is, so the event settings form builds and works like the other forms.

This control sets `settingType` to `SettingType.EVENT` in its constructor. When it stores a new event entry, it passes the same all-caps member to `DataManager.GetSettingNameNotDuplicate` to get a unique `StrEventName`. In three places before moving between pages, it keeps the value returned by `pageCtrl.CheckPageRequired()` in a `Ctrl.Common.CtrlError` and branches on `IsError`. Elsewhere the code now works with `AppCheckResult`: `LabelManager` builds it from lists of `AppError`, and the enum member is PascalCase. So `CheckPageRequired` probably returns `AppCheckResult` now, and `EVENT` probably no longer exists.

The fix is a plain rename. Every `EVENT` reference becomes `SettingType.Event`, and each of the three local `ret` variables is declared as `AppCheckResult`. I could keep the old names alive with a compatibility alias or a conversion from `AppCheckResult` to `CtrlError`. That would leave two vocabularies in place, so renaming the call sites is the cleaner choice. The code after each check reads `ret.IsError`, so I need to confirm that `AppCheckResult` offers the same property, and the error-display code in those branches probably needs the same check. I also need to confirm that `AppCheckResult` resolves through the existing usings, or whether the file needs a `Ctrl.Common` using.

Other form controls that still say `EVENT` or `CtrlError`, such as the report or summary forms, probably need the same rename. A search for both names across the project should find them. The tests should cover three things. Adding an event setting still produces a name that is unique within the event category. A page with a missing required input still blocks navigation and selects the offending tab. A valid page still lets navigation go ahead.